The dictionary lookup test casts the expected values for the M370 flow-unit and nominal-diameter entries to ushort, while every neighbouring assertion uses plain literals. The test should read consistently across all device dictionaries and still check the same values.

In this test, most assertions compare a dictionary value against a bare integer literal, such as 3 for the M360 entries and 0x02 or 0x4b for M390. The two M370 lines are the exception: they cast 17 and 21 to ushort before comparing against FlowUnitsToUShortM370["т/ч"] and NominalDiameterToUShortM370["ДУ350"]. Judging by their names, those dictionaries probably hold ushort values. If so, Assert.Equal can infer int for both arguments, because a ushort converts implicitly to int, just as the byte-valued dictionaries already compare against int literals here. The casts look redundant and make these two lines stand apart for no reason.

I am dropping the casts rather than adding matching casts to the byte-based lines. That keeps the test short and uniform, and the checked values stay 17 and 21. Nothing else needs to change. The one thing I still need to confirm is that the project builds and the test passes after the edit. That shows the overload resolves as I expect and the asserted values are unchanged.